The next-page button still asks the driver to read another archive page. Archive tables now live in the device's database, so that read no longer fits. Instead, the button should merge the selected tab's table for the current archive, together with the combined table, into the device's second database. It should then show the user the result code and message, so they know whether the merge worked.

When the sender is NextPageButton, the handler currently builds a DisplayMode.ArchiveInfo from several inputs: the current archive name, the selected tab's table, combinedTable, and the page size, direction, device info and decimal settings. It passes the command and data from that object to archiveModel.ReadArchivePage and then resets the local to default. This depends on the driver path that the surrounding code is moving away from. RefreshArchiveTab, for example, now saves tables under archiveModel.Paths.ModuleLocation and, when the DeviceTable field value is 1, merges them into the second database, where it used to prepare them through the driver.

I want the button to make the same merge call that RefreshArchiveTab makes. That call takes the archive name, the table, combinedTable, ModuleLocation, ModuleConfigurationBackupPath, DataFolder and ModuleConfigurationPath. The button should then hand the returned code and message to archiveModel for display. I am not adding a separate button-only path, so both callers share one merge routine and one set of paths. The result type is probably a reference type, so I clear the local by setting it to null rather than default. Failures such as a bad selected index or a merge exception still land in the existing catch. A test should check that clicking the button runs the merge with those paths, shows the returned code and message, and no longer triggers a page read.